The database upgrader no longer builds against the current shared data contract and server libraries. The step and upgrade-status enum members it uses have been renamed there. Some type names it relies on, such as the progress step and the CLR assemblies helper, are probably now ambiguous because more than one imported namespace offers them. The upgrader should compile again and keep its exact behaviour: the same progress events in the same order, and the same status for the same database state. Clients that read these statuses and steps must not see any change in meaning.

Today the upgrader sends progress messages while it refreshes views, the server assembly and stored procedures. The first message carries Step.Step_0 and the later ones carry Step.Step_1. The per-version step loop also starts with Step.Step_0. The status check returns one of four results. ClientIsOutdated means the stored compatible version is newer than the target. DbIsLocked means an upgrade is pending and the row's locked column is above zero. UpgradePossible means the current version is below the target, or a configured serverVersion is above the stored version. DbIsUpToDate covers everything else. None of that logic is wrong. The problem is that the enum members no longer carry these names.

The contract now names the steps Start and Next. The upgrade statuses are now Incompatible, IsLocked, NeedsUpdate and UpToDate. This matches the renaming already applied to DbAddonStatus for the maps database, where NotInstallled became Inexisting and LatestVersionIsPresent became OK. I map each old member to its new counterpart one to one. Step_0 becomes Start, Step_1 becomes Next, ClientIsOutdated becomes Incompatible, DbIsLocked becomes IsLocked, UpgradePossible becomes NeedsUpdate, and DbIsUpToDate becomes UpToDate. I leave the comparisons, the locked-column check and the order of the checks untouched. I also update the comment that names the up-to-date status so it stays accurate.

Some unqualified names become ambiguous. Step probably collides with another Step type from one of the imported namespaces, and ClrAssemblies likely has a second definition too. I could fully qualify every use. Instead, I add using aliases at the top that pin Step to GaltaFen.DataContract.Message.Step and ClrAssemblies to Tplus.Server.DbMaintenance.ClrAssemblies. That keeps the call sites readable and makes the choice explicit in one place. Dropping one of the namespace imports would also remove the clash. But the file probably needs other types from both, so an alias is the narrower fix. I still need to check which other namespace exposes the duplicates.

The edge cases are the ones the status check already handles, and they must come out the same. A locked but up-to-date database must still report UpToDate, not IsLocked. When the DbVersion setting is absent, serverVersion stays null and the comparison is false, so that case must still fall through to UpToDate. The version-compatibility check must still take priority over everything else. Callers that switch on DbUpgradeStatus elsewhere probably need the same renames, and I should search the rest of the solution for the old member names.

A test should pin down the mapping from database state to status. There are four cases: compatible version above target gives Incompatible; pending and locked gives IsLocked; pending and unlocked gives NeedsUpdate; current, with or without the locked flag, gives UpToDate. A second check should assert the step sequence of the progress events: Start first, then Next for the assembly and stored-procedure phases. That confirms the event stream clients see keeps its shape.